This file in the beam view namespace has using directives that nothing in it uses. They are jalrofen.events, jalrofen.platform and ixsavo.view.beam.controller.preselection. They add noise, suggest dependencies that aren't there and may trigger analyzer warnings. They should go so the file's imports match what it actually uses.

Right now the file imports jalrofen.events, jalrofen.platform and ixsavo.view.beam.controller.preselection along with many other namespaces. As I understand it, no type in this file resolves through those three any more. The leftovers mislead readers and make the beam view look coupled to the preselection controller, which it probably isn't. I'll drop only those three and leave the others, including ixsavo.view.beam.controller and the jalrofen utility namespaces, as they are. I won't do a broad import reorganisation, because that would bury the intent in churn.

The risk is a type the file still resolves through one of these namespaces, such as an event or platform helper. It might be used only in an attribute, an extension method or a conditional block. So I still need to check that the project compiles with no new unresolved symbols. Extension methods are the likeliest trap, since their namespaces look unused. No behaviour changes, so there is nothing for a test to pin down beyond a clean build.